When a user who is not allowed to see cost prints a stock adjustment on the short page layout, the printout still shows the cost column heading, each line's cost, and the added and removed value totals in the footer. The tall layout already hides all of these for such users, so which layout is picked decides whether cost leaks onto paper. The short layout should follow the same rule. With cost permission the output stays exactly as it is now. Without it, the cost column and the two value totals are left out.

The short-layout page handler draws a fixed set of column headings ending with "ต้นทุน" at x 831, width 69. For each type-1 detail line it draws the buy price, `sBuyPrice`, in the same slot. On the last page it builds one footer string from `deTotalNumAdd`, `deTotalValueAdd`, `deTotalNumRemove` and `deTotalValueRemove` and draws it right-aligned across the page. None of this checks `m_bCanViewCost`. The tall layout `PD_PrintPage9x11` already gates cost on that flag, and its summary comment says the two layouts match except for this point. The gap is only in the short layout.

The fix is to wrap the cost heading and the per-line `sBuyPrice` draw in `m_bCanViewCost`. The other columns keep their current x positions and widths, and the cost slot just stays blank. I could reflow or widen the remaining columns when cost is hidden, but that would make the two layouts differ in more than the permission rule, and it risks text overlap in a grid that is laid out by hand. A blank right-hand slot is the smaller and more predictable change, and it probably mirrors what the tall layout does.

The footer string takes more care, because the separators are part of the concatenation. Each bracketed item is followed by "]     " before the next "[". I will split the build so the quantity segments are always appended and each value segment is appended only under the flag, along with its own trailing or leading separator. With permission, the text must come out byte-for-byte the same: "…add]     [มูลค่าที่ปรับเพิ่ม = …]     [จำนวนที่ปรับลด = …remove]     [มูลค่าที่ปรับลด = …]". Without permission, it should read "…add]     [จำนวนที่ปรับลด = …remove]", with no doubled spaces or stray bracket. The string is drawn right-aligned in a fixed rectangle, so a shorter string simply sits further right, and nothing else needs adjusting.

The `bPrintNumberAsDecimal` branches that format the quantities are independent of cost, and they stay as they are. The totals are still computed and read from the header row whatever the flag says; only whether they are printed changes. Line types other than 1, such as the `lLineType == 2` branch, do not draw cost in this method, so they need no gating. `iCountPage` and the line counting are unaffected, because hiding a column changes no line heights.

Beyond the handler itself, the XML summary on `PD_PrintPage9x11` should say that the cost column and totals are permission-gated in both layouts, not that this is a difference between them. I should also check that `m_bCanViewCost` is set before printing starts on the short-layout path, the same way it is for the tall one. If it were set only in the tall-layout flow, cost would now be hidden even from users who may see it.

A test should render the short layout with the flag on and off. With it on, the heading, every type-1 line's cost and the exact footer string should match the current output. With it off, nothing should be drawn in the cost slot, neither value total should appear, and the footer should be exactly the two quantity segments joined by the five-space separator. Covering both decimal and integer quantity formatting would confirm that the string splitting did not disturb them.